The report chapter filter in the GUI view models no longer builds against the current filter and tools APIs. The filter statuses it returns and the namespaces it imports have to line up with what the shared code now provides, so chapter filtering works again.

Today StringComparisonFilter.Check starts with FilterStatus.Visible. When FilterText is non-empty, it returns VisibleAndExpanded if item.Entry contains the text (OrdinalIgnoreCase), and Hidden otherwise. The filter enum now appears to use a checked/not-checked vocabulary: Checked, CheckedAll and NotChecked. I map them one-to-one. Checked is the default for an empty filter, CheckedAll is for a match, and NotChecked is for a miss. That keeps the three-way logic and the case-insensitive comparison unchanged. The relative imports "using Tools;" and "using Tools.Safe;" sit inside MeldaRo.Gui.ViewModels, so they probably resolve to MeldaRo.Gui.Tools first instead of MeldaRo.Tools. Fully qualifying them removes that ambiguity and avoids adding aliases.

Other GUI files need similar namespace fixes. Anything else that produces or consumes the old status names still needs a look. A test should check that an empty filter gives Checked, a case-differing match gives CheckedAll, and a non-match gives NotChecked.